The per-profession recipe setup methods on SharedDataSetup (philosopher, pottery, priest, leatherworker, bakery, blacksmith, carpenter) are private, so nothing outside the class can build one profession's recipe list on its own. Tests and tooling need to populate and inspect a single profession's recipes directly, without running the full shared-data setup.

Each SetupXRecipes method takes a caller-supplied List<WorkRecipeModel> and appends to it in written order. Several of the doc comments say plainly that the methods never clear the list or check Ids, so a second call duplicates every entry. Because they are private static members of the partial SharedDataSetup class, only the class itself can call them. Outside code has to go through whatever aggregate setup calls them, which probably builds every profession at once. I want to change the access modifier to public on all seven methods and leave the signatures and bodies as they are. I am not adding a wrapper that returns a new list or dedupes, because that would duplicate the existing contract and hide the append behaviour the comments already document.

Callers now carry the responsibility for passing a fresh list, or they will get duplicate Ids. Tests should pin down per-profession contents and ordering. For example, bread's CraftedId must match the food:bread ingredient used in moretum and meatballs. The priest setup should yield exactly one recipe. A second call should double the count.